The ServicioWebBravibexGeneralClient proxy is declared across several files, and each file puts it in a different namespace: BrasaRia, BrasaRia.ServicioBravibexMovil, BrasaRia.ServicioWebBravibexGeneral and BrasaRia.Servicios.IndicatorService. The result is several unrelated client types, each covering only part of the service. Callers have to know which client holds which operation and create several proxies for one endpoint. I want one client type, with one contract interface, that exposes every operation of the service from a single namespace, ServicioWebBravibexGeneral. The async operations must keep working exactly as they do now.

In this file the client is declared in BrasaRia.ServicioBravibexMovil. It derives from ClientBase over BrasaRia.ServicioBravibexMovil.IServicioWebBravibexGeneral and implements that interface explicitly. Each operation, such as ObtenerDireccionEntrega, ObtenerObservaciones, ObtenerPrincipalAsignadaALBEVEL, ObtenerTCOporAsignarCuenta, ValidarYObtenerBonosMillonarios, ObtenerCuentasCertificadasPrincipal and ObtenerPrincipalesGuias, has two parts. The first is an explicit Begin/End pair that forwards to base.Channel. The second is an OnBegin/OnEnd helper that unpacks inValues by index, casts `this` to the fully qualified interface, and wraps the End result in an object array.

The cause is simple. Partial declarations combine only when their fully qualified names match. With four namespaces there are four distinct ServicioWebBravibexGeneralClient classes, each tied to its own same-named interface. None of them is the whole client, and the fully qualified interface name appears on almost every line of every file.

I plan to move every part into the one namespace ServicioWebBravibexGeneral. Inside it I will refer to the contract by its simple name, IServicioWebBravibexGeneral, which resolves to the interface in that namespace. One option is to keep fully qualified names and only change the prefix, which would be correct but noisy. Another is to leave the namespaces separate and add using aliases in the callers, but that keeps the split and is exactly what I want to remove. The simple name keeps each declaration independent of where the namespace sits, so every partial file reads the same. The operation bodies, the index casts (long for Cuenta and Usuario, int for Principal and Pagina) and the array wrapping stay as they are.

Now that the partials really merge, collisions become possible.
- Any member declared in more than one file would now clash in the single class, including constructors, delegate fields, Completed events and any operation repeated across groups. I have to check for these.
- Class-level attributes such as GeneratedCodeAttribute would become duplicates. That is probably why one part drops DebuggerStepThrough and GeneratedCode, and I should keep only one set.
- The interface declarations also have to move and merge into a single contract in the new namespace. That work is in other files, and I still need to review it.
- References like Entidades.Generales64 used to be resolved from inside BrasaRia. From the new namespace they resolve from the global namespace, so I should confirm they still bind to the same types.

Outside this file, callers that create or name the old types, for example BrasaRia.ServicioBravibexMovil.ServicioWebBravibexGeneralClient, have to switch to the new namespace. The endpoint configuration probably refers to the contract by its old qualified name. It needs a look, because a mismatch there fails only at runtime, when the client is constructed. The completed-event args and delegate types that use ClientBase over the interface change with the same substitution.

A test should check four things:
- The project builds with one client type.
- Reflection shows that this type implements every operation that used to be spread across the separate clients.
- The client can be constructed from configuration.
- For at least one operation from each former group, such as ValidarYObtenerBonosMillonarios with its int-long-long arguments, the async call reaches the service with arguments in the right order and raises its Completed event with the expected result. Faults should still come back through Error on that event, not be thrown.